The game screens in this sample read the gamepad through two names for one value. The base screen class holds `playerIndex` but also exposes an `index` property that simply returns it, and the screens are split between the two. The Adventure screen also stores its crystal textures in a field whose name is misspelled ("crytal"). Both make the code harder to read and search. The screens should use one name for the controlling player, with the redundant alias gone. The crystal field should be spelled correctly. Gameplay, controls and drawing must behave exactly as they do now.

Right now the shared screen base class declares a protected `PlayerIndex playerIndex` field and, next to it, a protected read-only `index` property whose getter returns `playerIndex`. In Adventure, every controller method reads the pad with `GamePad.GetState(this.index)`. That covers `pauseController`, `titleController`, `pretitleController`, `gameController`, `gameOverController` and `battleController`. The other game screens do the same in their `Update`, `Controller` or `Controllers` methods. Some also pass `index` into constructors such as `FlappyChar` and `Head`. Because the property only forwards to the field, both names always give the same value. The alias adds nothing except a second name for newcomers to trace.

I want one name, and `playerIndex` is the better one. It is the field that actually stores the value, and it says what the value means, where `index` could be any index. So I remove the `index` property from the base class and point every use at `playerIndex`. The other way round would keep a property over a field for no reason and would also need renaming the field or leaving both names in place. Dropping the property is the smaller change and leaves only one name.

Removing the property means every reader of `index` on a screen must move over in the same change, or the build fails. In Adventure those are the six controller methods. In the other screens, besides the `GetState` calls, there are the `prevpad = GamePad.GetState(...)` resets and the constructor arguments for `FlappyChar` and `Head`. I still need to check the rest of the project for any other subclass that reads `index`. The compiler will flag any I miss. I also need to make sure no local variable or parameter named `index` is in scope in those methods, since it could hide a leftover use. From what I can see, the swapped calls sit directly inside methods that take no such parameter.

The misspelled `crytalTexs` array in Adventure is private to that class. Renaming it to `crystalTexs` touches its declaration, the constructor line that fills it from `texs[11]`, `texs[12]` and `texs[13]`, and the three `spriteBatch.Draw` calls. Those calls pick entry 0, 1 or 2 for the "grass", "rock" or "water" area when `crystal.X != 0`. The order and the indices stay the same, so the same texture is drawn for each area. Since it is one rename in one class, a straight rename is all it needs.

A few nearby files have other small cleanups. One collision rectangle drops redundant `(int)` casts around the literal 12, so the result is the same. An enemy `Update` signature and field now refer to `FlappyChar` where they referred to `Bird`. I keep those to pure naming and tidying, with no change in what the code does. The `FlappyChar` type also needs to fit wherever that `Update` override is declared in the base type, which is worth checking.

No behaviour changes, so the main check is that the solution builds with the alias removed. After that, a quick smoke test is worth doing. For a screen created with a non-default `PlayerIndex`, its controllers should read that player's pad, as they do today. In Adventure, entering each of the three areas should still draw its own crystal texture. If there are automated tests, one that builds a screen with `PlayerIndex.Two` and confirms input comes from that pad would pin down the index.